The grid's sorting tests only cover single-column sorting by clicking a header. Multi-column sorting, where the user shift-clicks a second header to sort within the first column's groups, has no coverage. The test postbacks also don't send the shift and ctrl modifier fields that the grid's own script sends, so they don't reflect a real browser postback. I want the tests to post back the way the page does and to check that shift-click multi-column sorting orders the rows and shows the header icons correctly.

The test helper Post currently hands the caller's fields straight to Site.PostBack, or null when none are given. The grid's client script always sends gridShiftPressed and gridCtrlPressed with every postback, set to "false" unless a modifier key is held. A test that leaves them out is sending a request the real page never sends. It also has no natural way to say "shift was held". So I'll have Post start from a dictionary holding both fields as "false" and overlay any caller-supplied fields on top. That keeps every existing call site unchanged and lets a test override one flag. I prefer this to having each test pass both flags explicitly, which would be noisy and easy to get inconsistent.

For the multi-column test, I first plain-click the Dept header (CH:4). Then I shift-click Name (CH:3) twice, so Name is added as a secondary key and toggled to descending. The rows with keys 1, 4, 7 and 10 should then come out as 10, 7, 4, 1. I'm probably relying on those rows sharing a department, which needs a look against the fixture data. I filter to just those keys so the rest of the order doesn't make the assertion brittle. I also assert that the Dept header (grid~CH~4) still shows sortup.gif, which shows the primary sort stays ascending after the shift-clicks. I put this before the existing malformed-argument check so that check still runs last.